The provider class is getting readable member names: its trace module is now `traceModule`, its event sink is `providerEvents`, and its worker threads shut down through `shutdown()`. The reconnect retry thread still uses the provider's old short field name and single-letter static helpers, so it no longer matches the provider. The provider also calls a class-initialisation hook on this thread type before building it. The retry thread needs to line up with the renamed provider so everything compiles again. Its retry, shutdown, tracing and alarm behaviour must stay exactly as it is.

This class drives reconnection. `startRetrying` sleeps for a random delay below `retryInterval`, clears `paused` and signals the condition. `run` loops while `running`. When paused, it waits on a fresh `Condition`. Otherwise it checks the provider's retry count against `maxRetries`, where 0 means no limit, sets a provider flag, calls `tryOpen`, and stops retrying once the provider reports open. On an exception it branches on the error code. Credential, certificate, SSO, expired-password and locked-account errors stop retrying, report the failure, send an info alarm and shut down. The duplicate-certificate code sets a flag and retries at once. Any other code waits one retry interval. `reportFailure` ends by raising `ProviderClosed(reason)` on the provider's listener.

All of that reaches into the provider in two ways. Tracing goes through `this.provider.zf`. Provider state goes through static helpers: `Provider.L` for the event sink, `E` for the retry count, `I` and `Z` to set flags, `G` for the open state, and `H`, `F`, `K` for the alarm arguments and message prefix. The provider now names its tracer `traceModule` and its listener `providerEvents`, and its state is reachable by field. So every one of these call sites has to move.

I'll read the fields directly from the provider instead of keeping the static indirection: `traceModule` for tracing, `providerEvents` for the close event, `retryCount`, `isOpen`, `configuredPorts`, `deviceEMLoginStatusChangeNotify`, `calledPartyPi`, `callingParty` and `ProviderOpenCompleted`. I could keep thin static wrappers on the provider instead. But this thread is the only caller I'm changing, and direct field access says what is actually read and written. Several of the field names are unclear beside the role they play here. `calledPartyPi` and `callingParty` are the first two alarm arguments, `ProviderOpenCompleted` is the string prefix of each alarm text, and `deviceEMLoginStatusChangeNotify` is the flag set on a duplicate certificate. So I have to map each helper to the field it actually touched, not guess from the name. A wrong mapping would still compile and quietly change behaviour.

The provider also calls `xu()` on this class before it constructs the thread. I'll add it as an internal static method with an empty body, documented as the class-initialisation hook. The call then resolves, and the method runs no code of its own. Its wider purpose is unclear, and I won't give it more meaning than that.

Nothing in the logic should move. The comparison stays `retryCount <= maxRetries || 0 == maxRetries`, so a retry count equal to the limit still gets one more attempt. The flag is still set before `tryOpen`. Failure reason 106 is still used when the limit is exceeded. The error-code literals, the alarm texts and every trace string stay byte-for-byte the same. The same goes for the order in each branch: `stopRetrying`, then `reportFailure`, then the alarm, then `shutdown`. The provider's other workers are renamed the same way (`shutdown()` replaces `Z()` and `I()`), so other call sites across the project still need a check that nothing still uses the old names.

A test should pin down four things:
- With `maxRetries` at 0, retries continue without limit.
- Once the retry count passes a non-zero limit, retrying stops and `ProviderClosed(106)` arrives through `providerEvents`.
- A duplicate-certificate error sets the flag and retries without a pause.
- Each fatal code raises exactly one alarm with the expected text, using the provider's prefix and its two alarm arguments in the same order as before.

Trace output should still appear only when `miscDebugTraceEnabled` is true on `traceModule`.